Display nodes in the BOM editor can't be copied. Anything that keeps a row for later, such as an export or a copied selection, holds the live node and sees its values change afterwards. Every display node should be able to give an independent copy of its current values and columns.

This node's DisplayAttributes getter builds its values when it is read, and DisplayAttributeDefinitions returns the `definitions` field. Once the interface requires a copy operation, I want a copy that freezes the values as they are now. I could just return a DetailViewNode filled through UpdateDisplayAttributes. But its definitions getter probably returns an empty array, so the copy would lose this node's columns. Instead I fill a DetailViewNode only to capture the values, then wrap them in a small private node that carries them together with this node's definitions array. I still need to check that UpdateDisplayAttributes really copies the values rather than keeping the dictionary it is given.

Copying that private node again should give a fresh Hashtable. The copy is shallow, so mutable objects stored as values are still shared. The test fake has to satisfy the interface as well. A test should check three things. The copy keeps its values after the source changes. The definitions stay the same in column order. A copy of a copy does not share its dictionary with the first copy.